The loops in ConfigYJ that parse each character's level-up entries and WeiXin/phone event entries use unclear local names. The split comma fields are called `list1`, sitting next to the outer `list`. The event object is called `event0`, which reads like a numbered temporary. Both make the parsing harder to read and to review. I want these locals to have names that say what they hold, so the code reads clearly. The parsing behaviour, the skip conditions and the results must stay exactly as they are.

Right now, in each of the three parsing blocks, the code walks `list`. It splits each entry with `MyGirl.utilString.CutString(list[j], ',')` into a local named `list1`. It only proceeds when that result is non-null and long enough: at least eight elements for level-up entries, at least two for the WeiXin and phone events. It then fills a `YJCharacterLevelUp` or `YJCharacterWeiXinPhoneEvent` with `int.Parse` on the numeric fields and adds it to the character's `levelUplist`, `weiXinEventList` or `phoneEventList`.

Nothing here is broken in behaviour. The problem is readability. `list1` beside `list` invites misreading which index belongs to which collection. `event0` suggests there might be an `event1` somewhere, but there is not. Given the comments about entries being skipped and `int.Parse` throwing and stopping the rest of `Analytical`, whoever reads this code is likely reasoning about field positions. Names should help with that.

I'll rename `list1` to `fields`, because it is the comma-separated fields of one entry. I'll rename `event0` to `characterEvent`. I considered `evt` or just `e`, but a short name adds little, and `event` as a bare identifier is a reserved keyword in C#, so it is best avoided. I'm not pulling the two near-identical event loops into a shared helper, even though the duplication suggests one. That would change structure and call shape, which is more than a rename should carry, and it would make review harder. The same goes for switching to `int.TryParse`. That would change how bad numbers are handled, and the existing comment documents the current throwing behaviour as what happens. I leave it alone.

For edge cases, the renames are purely local to each loop body. `fields` and `characterEvent` are declared inside the `for` and `if` scopes. I should check that no outer variable in the method already uses either name. If one did, C# would reject the shadowing at compile time. The compiler will tell me. The null check and the `>= 8` and `>= 2` bounds must be kept exactly, including the odd spacing in `fields != null&& fields.Count >= 2`. I won't reformat that, so the change stays a pure rename.

Alongside this, the same kind of cleanup fits elsewhere. In DataCharge, `_strList2` becomes `_idAndPrice`, since it holds an ID and a price split on ':'. In ConfigLanguage, `contentJson1` becomes `contentJson` in both branches. Those are independent locals with no cross-file references, so nothing else needs updating.

A test should pin down that parsing results are identical. Given a config entry with eight or more comma fields, `levelUplist` gets one entry with level, icon, videoIcon, acting, talent, exert, minTotal and maxTotal in that order. Entries with fewer fields are skipped. A two-field WeiXin or phone entry yields one event with level and eventID taken from the first and second fields. Fixtures run before and after the rename should give equal lists.